The UI test helper that answers message boxes returns only their text, so tests can't tell an error box from a question or info box. The connection-failure test only counts boxes. Tests should be able to check each box's kind, e.g. that exactly one Error appeared.

Today Answer starts a 50 ms WinForms timer. On each tick, any MessageBoxForm it finds has its msgbox_text read by reflection and collected, and the box is then closed with the given DialogResult. The caller gets back only the texts. The kind of box is lost, so a test like the one for a failed DB connection can only assert Assert.Single(texts). It can't tell whether the code raised an error or merely asked a question. The form already carries an alert_type field, so I can read it the same way as the text with Get and record its ToString().

I could change Answer's return type to pairs, but that breaks every caller that indexes texts. Instead I'll keep a static Alerts list and clear it at the start of each Answer, so it always reflects only the last call. That is a bit stateful, but tests call Answer one at a time. It also assumes the alert_type values stringify to names like "Error". The connection test should then assert that Alerts equals exactly { "Error" } while it still checks the host and port in texts[0].